The code that reads the rasterizer's current viewports no longer fits the SharpDX API the project uses. Text drawing setup and Resize, plus the picking and projection helpers elsewhere, need to fetch viewports as ViewportF again. That way the project builds and text stays placed against the current render area.

In this file, the font/sprite helper's constructor and Resize both call Rasterizer.GetViewports() with no type argument. Each passes the result straight to GrapDevice.SetViewports, so sprite positions follow the current render area. The likely cause is that the SharpDX binding in use exposes this getter generically over the element type. The parameterless call then no longer resolves, or no longer yields the ViewportF array that SetViewports and the other callers expect. The fix I favour is to name the type at each call site with GetViewports(Of ViewportF)(). Converting arrays by hand would add copying and a second type to keep in step.

The same call appears in the projection, unprojection and picking code in other files. Those places index element 0 and read X, Y, Width, Height, MinDepth and MaxDepth, so they get the same treatment. When no viewport is set, the array is probably empty. What SetViewports does with an empty array still needs a look. A check should confirm the project builds and that text lands in the right place after Resize changes the viewport.